When FB27's LoadDlgData runs one of the methods that registers no output parameter (0 and 2) and the procedure returns a nonzero status, the error code cannot be reported. The caller should instead get the return status as the error code, so those failures stay visible.

In clsFB27.LoadDlgData the code runs FobjCommon.Execute, and on a nonzero ReturnStatus it reads the code from OutputParameters[1]. Methods 0 and 2 register no output, so that lookup is probably out of range and the real failure is lost. The fix is to use output parameter 1 when OutputParameters.Count is greater than 1, and otherwise to use ReturnStatus.ToString(). I choose this over adding a dummy output to those methods because the stored procedures would not fill it. It also matches the fallback going into the FB03 and similar DALs at the same time. A short comment records why the fallback exists.

For the test, I rename the existing FB27 test to drop the stray "_1". I extend it so method 2, answered with status 2, calls backprocdb..fb27_LoadDlg_saledate_wise_depleted_qty and yields ErrorCode "2". The existing case is method 1, which registers output and answers "@errorCode" "err4800". It must keep returning that value.